The account-book screen for 科目总账 has no "print all" (全打) action. Users need to print a cover page plus the ledger of every leaf subject in a code range in one go. They should get a clear "科目X不存在！" message when a range code does not exist.

The subject service can already look up a subject by account and code with FindFMSubject, list subjects in a code range, and return direct children with FindChildFMSubject. The new 全打 print dialog needs two more things from it. First, it has to check each entered range code and report a specific message; the test expects "科目1999不存在！". Second, it has to collect the leaf subjects under a subject, ordered by code, so it can print a ledger for each one.

For validation, I reuse FindFMSubject and fill a ref errMsg, so the form shows one text however it is called. I am not adding a new query for this. For the leaves, I filter isleaf=1 over the existing SubtreeSql, ordered by subjcode. I am not walking FindChildFMSubject recursively, which would take many round trips. The interface must declare both methods. The test should pin the error text for a missing end code, then the cover name, then "科目1991总账" as the first ledger.